In the manual control UI, typing a stirrer rate with a thousands separator, such as "1,200", is silently ignored and no command is sent. Users should be able to enter rates formatted the usual way for their locale and have them accepted.

The stirrer rate handler parses textBox_Stirrer_Rate.Text straight into the rate backing field with the plain Int32.TryParse overload. That overload accepts only NumberStyles.Integer, so any group separator makes the parse fail and the handler returns without sending anything. Nothing is reported, so a user who types a grouped number just sees nothing happen. I'll use the overload that takes styles and a provider, with NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture, which needs a using for System.Globalization. I'm choosing the current culture over the invariant one because the text comes from a person typing in their own locale. The early return when parsing fails stays as it is.

Edge cases: AllowThousands still rejects decimal points, so "1.5" in an English culture still fails. It is also lenient about where separators sit, so "1,2,00" probably parses too. A test should check that "1,200" under en-US gives 1200 and sends the command, that "1.200" under de-DE gives 1200, and that text that cannot be parsed still sends nothing.